The IDTech enhanced-format swipe parser has no test for swipes that carry encrypted track 3 data. Some readers send a third track: it has a non-zero track-3 length, the encrypted-track bit for track 3 is set, and an encrypted block follows track 2's block, with no clear mask for track 3. We need to confirm such a swipe still parses correctly into the transaction fields, with the KSN read from the right place. Today the test helper can only build swipes without track 3, so this case is never exercised. A regression here would break real card reads.

At present the `Swipe` helper in the test file always writes "00" as the track 3 length. Its encrypted-tracks flag byte is `0x80 | mask`, where mask covers only tracks 1 and 2. After the track-2 block it places the KSN immediately. So every generated swipe has no track 3. `EnhancedSwipeIsParsedIntoTheFields` runs for encode types "80" and "84", and in both cases track 3 is absent. If the parser miscounts where the KSN starts when track 3 carries encrypted data, or ignores the track-3 flag, nothing in these tests would notice.

I'll add a `track3Length` parameter to `Swipe`, defaulting to 0 so existing callers keep their behaviour. When it is positive, the helper writes `Hex(track3Length)` as the length, sets bit 2 in the encrypted-tracks byte, and appends a 'C' block padded to 8 via `Padded` before the KSN. The clear-mask byte still only reflects tracks 1 and 2, because track 3 has no mask. I'm putting track3Length last and passing it by name so the other tests using positional defaults keep working. LRC and checksum are computed over the whole data string, so they will include the new block automatically. I'll also note in the doc comment that track 3 has no mask.

I'll add one theory case, ("84", 40), while "80" and "84" keep the zero-length case. 40 is already a multiple of 8, so it needs no padding. A non-multiple would also test padding, but I'm keeping this to one representative case. The test should show that parsing still succeeds and that the existing field assertions hold when track 3 is present. In particular, the KSN-derived and track-derived fields must be unaffected. Whether the parser itself needs a fix depends on how it walks the encrypted blocks, and I still need to check that.